In SaveDomain, the two strings holding the maximum and minimum domain lines are called s1 and s2. Nothing in their names says which line is which, so the order written to the file is easy to mix up. They should be renamed to say what they hold, with the output unchanged, so the function is easier to maintain.

SaveDomain builds two tab-separated lines by walking every column up to SprvsUtil.SPRVSCOL_EMPTY. For domain columns, one string gets naMax[nCol] and the other gets naMin[nCol]. For the event name and event type columns, both strings get sEventKey or sEventType. The function writes the max line first and the min line second. Because the strings are named s1 and s2, the reader has to trace the naMax and naMin appends to learn which is which. I rename them sMaxLine and sMinLine. That makes the max-then-min write order clear at the point where the lines are written.

This is a rename only. The loop bounds, the column conditions, the tab separators and the WriteLine order all stay as they are, so the file contents should not change. The same sweep also renames poorly named locals in other files: hkcuKey becomes hklmKey because it opens a LocalMachine key, and sinstancename and sspmwebj_item get clearer names too. I leave bOk alone, even though it is never set to true and SaveDomain always returns false; that can be looked at separately. A test should check that the saved domain file is byte-identical before and after the rename, with the max row first.